The sale invoice listing actions in this controller (SaleList, List and ListReport) each hold their query result in a local variable named con. That is the name the rest of the codebase uses for SQL connections, so anyone reading or editing these methods can easily mistake a list of invoices for a database connection. Other controllers have the same kind of vague or misleading local names. The wanted outcome is local names that say what each one holds, with no change in behaviour: the same queries, filters, result counts and JSON or view output as today.

SaleList, List and ListReport all declare a local of type List<Tbl_SaleInvoice> named con and assign it in each branch of an if/else chain. SaleList filters Tbl_SaleInvoice on CCode, a case-insensitive CustomerName match, and the Date range between model.Date and model.DDate. Its fallback orders by SaleID descending and takes 50, and it returns the result through Json with AllowGet. List and ListReport turn the dt1 and dt2 strings into DateTime, filter by date (plus CCode in ListReport), fall back to Take(50), and hand the list to View.

The code works. The trouble is the name. Elsewhere con and con1 mean SqlConnection objects; a nearby controller opens con1 against connectionString. Reusing con for an entity list in the same codebase misleads the reader. Sibling controllers have the same problem with names like by, service, salesRecords for expenses, allocation and cmdtt, so this file belongs to a wider pass over local naming.

I'm going with list. Each method has exactly one collection local, and the element type is already in the declaration, so a short generic name is clear enough. It also matches what I'm using for the purchase invoice results in getInvoice and getBalanceInvoice, so the controllers read the same way. A more specific name such as invoices would also work, but list keeps the renames consistent across files. Changing the logic is out of scope. That includes merging the three near-identical branch structures into one helper, or adding an OrderByDescending to the Take(50) in List and ListReport. Mixing those in would make this pure rename harder to review.

Every assignment branch and the final return statement have to change together. The variable is declared without an initializer and is definitely assigned in every branch, so a missed occurrence fails to compile rather than slipping through. There's a blank region between the third else-if and the else in SaleList that I should check for any remaining reference. In the other controllers, renames only touch locals. Parameters and action names stay as they are so routes and model binding don't change. The method getDepartment keeps its name even though it returns vendors, because client code probably calls it.

Nothing here is a public contract. Locals don't appear in the JSON that Json(list, JsonRequestBehavior.AllowGet) produces, and View(list) passes the same model. No view or script should be affected, but I'll search the solution for any reflection or string-based use to be sure.

Tests only need to show that behaviour hasn't changed. For SaleList, the fallback should still return at most 50 rows ordered by SaleID descending, and the date-only branch should still fire when CCode is null and CustomerName is empty. For List and ListReport, the view model should be the same list for a given dt1, dt2 and ccode, and the Take(50) fallback should apply when any input is missing. A clean build is the main check that every occurrence was renamed.